Loading data a second time gives different results from the first load. Decimated channels such as hook load keep their "last kept sample" state from the previous load, so on reload a steady reading can be dropped entirely, even its first sample. Pressing Load Data again, or loading another run, should give the same records as a fresh load: both ROP readings and the first hook load sample each time.

The decimation step in the data loading code keeps a sample of certain tags only if its value differs from the last kept sample of that tag, or if more than 60 s have passed since it. That last kept sample lives in `RealtimeDataRecordSnapshot`. The code comment says outright that the snapshot persists across calls and is not reset there. So after one load, a steady hook load of 120 is already recorded there. On the next load the first 120 reading matches it, and its timestamp is not more than 60 s after the stored one, so it is thrown away. Data silently disappears on reload.

I will reset every snapshot entry to the empty value, -999.25, at the start of each selected run in `LoadDBData`, next to where `RealtimeDataRecordArray` is cleared. Doing it per run rather than once per button press also keeps one run's final values from suppressing the next run's opening samples. The decimation comment needs updating to say the snapshot is now reset there.

For the test, I will extend the existing ROPA case. Next to each ROP record I seed a hook load record with the same timestamp and depth and a constant value of 120. The records are 10 s apart, so decimation should keep only the first one. Then I call `buttonOpenDataFile_Click` twice and check the result in `DataRecordArrayDB`, which this path probably fills. The ROP values should be exactly 25 and 30, and there should be exactly one HKLD record. Two calls matter, because only the repeated load exposes the stale snapshot. The hook load record IDs must not collide with the ROP IDs.